The buff-counting code in the ChanceLand data manager picks out attack, defense and HP buffs by comparing entries in the buffs list against the bare numbers 0, 1 and 2. Readers cannot tell which buff each check means. These checks should name the buff type they count.

Three methods each loop over mChanceLandInfo.buffs and add to count when an entry matches a fixed integer: 0 in the first, 1 in the second, 2 in the third. Each method stands for one buff type, but a bare literal gives no name to it. If the buff ids ever change, these checks would silently count the wrong buff. A CHANCELAND_BUFF enum with ATK, DEF and HP members exists. I'll compare against (int)CHANCELAND_BUFF.ATK, DEF and HP. I still need to confirm that their underlying values really are 0, 1 and 2, so behavior stays the same. The loops and the count logic stay as they are.

I keep the buffs list as ints and cast the enum at each comparison instead of changing the list's element type. The list is probably filled from server data elsewhere, and this edit is meant to touch only these three checks. A test should fill buffs with a mix of ids, repeats included, and confirm that each method returns the same counts as before.